The booking classes that split transfer-receipt quantities across delivery-note positions use local names that hide what the variables hold. Examples are "verteiler" and "teileLsbp" for the distinct key pairs, "list" or "liste" for the fetched delivery notes, and "maxIndex" for a value that is really a position reference. This makes the distribution logic harder to read and review. The names should say what the variables contain, consistently across the sibling classes, with no change in behaviour.

Today the method builds the distinct pairs of lsbp_ls_artikel and lsbp_pos_ref from _GueltigeLieferscheine and stores them in "verteiler". It then loops over them as "teileLsbp" and calls _ErstelleBuchungspositionen for each pair. Neither name fits: the collection is a set of grouping keys, not a distributor, and each element is a key, not part of an Lsbp. Inside _ErstelleBuchungspositionen, the result of _ErmittleLieferscheineFuer is called "list" here and "liste" in the sibling class. That is generic, and _VerteileBuchungsmenge already calls the same parameter "lieferscheine". So I rename the pairs to "keys" and "key", and the list to "lieferscheine" in both classes, so that caller and callee agree.

I keep the structure as it is, including the ToList().Distinct() on the anonymous type and the existing comment about value equality. This is only a rename, and it is the same parallel edit in each class. In the same area I also fix the misspelled "verteilbaeBuchmenge" in the sibling class's _VerteileBuchungsmenge, and rename the loop variable in the min/max position-reference scan from "maxIndex" to "posRef", because it feeds both MaxIndex and MinIndex. Nothing outside these methods should depend on local names, but I still grep for the old names. The existing tests for booking-position distribution should pass unchanged: same positions, same quantities, same order.